The static `mor` class, which holds the Mongo connections, has leftover clutter. Its initializer keeps a temporary variable for the Mongo config section that it only copies into `Sect`. `Get<T>` computes a type name and a name-based key that nothing ever reads. I want this tidied with no change in behavior.

The initializer loops over the connection strings and registers the "mongo" ones in `dbs`. It then reads the "Mongo" section through `ConfigurationManager.GetSection`, casts it to `DbEnt.MongoConfigSect`, stores it in a local `sect`, and immediately assigns it to `Sect`. The local adds nothing, so I can assign the cast result to `Sect` directly. `Get<T>` takes `typeof(T).FullName` into `type`, and when `name` is non-empty it builds `key` from `name` and `type`. It then returns `GetCollection<T>(name)` and never uses `key`. I'll remove both variables.

I'm only removing variables and don't plan to restructure `Get<T>`. I still need to check whether the else branch reads `type`. If it does, that declaration has to move into the else branch, not be deleted. `typeof(T).FullName` and string concatenation have no side effects, so dropping them changes nothing. The cast still happens, so a wrong section type still throws as before. A quick check is enough: `Get<T>("x")` should return the same collection as `GetCollection<T>("x")`, and `Sect` should be populated after initialization.